The app's service setup still registers the old hash, scan, metadata, video and thumbnail-database services. Scanning a disk should run through a scanner that reports its own progress per scan and follows the user's settings. Export and currency features need to be reachable from the app too.

Right now the service collection in App registers HashService, ScanService, FileMetadataService, VideoProcessingService and ThumbnailDatabaseService as singletons. These belong to the older scanning pipeline. The new DiskScannerService takes a DatabaseService and an AppSettings, and callers subscribe to its ProgressChanged event. If it were a singleton, subscriptions from one scan would pile up and fire during later scans. So I'm registering it as transient, so each scan gets a fresh instance and its own handlers. I'll leave a comment saying why.

AppSettings is not registered yet, and the scanner needs it. I'll expose it as a singleton through a factory that returns SettingsService.Settings. That way every consumer shares the same live object instead of getting a copy. ExportService and CurrencyService get singleton registrations. I still need to check that view models and pages no longer resolve the removed services. Tests for the scanner (progress reporting, exclusions, hidden files, cancellation) already construct it directly.